On SQL Server 2005 and later, analysing a table with large-object columns lists extra rows for the same index in the grid. Each index should appear once, with the size and fragmentation of its in-row leaf pages, so the results are not misleading.

GetFragQuery2005 joins sys.dm_db_index_physical_stats in 'detailed' mode to sys.indexes and keeps only rows where index_level = 0. The DMV reports one row per allocation unit, so a table with LOB columns returns a leaf row for IN_ROW_DATA and another for LOB_DATA under the same index name. Row-overflow data probably adds a row the same way. The grid then shows the same index twice, one of them carrying LOB page counts and fragmentation. I want to add a filter on alloc_unit_type_desc = 'IN_ROW_DATA' to the WHERE clause and update the summary comment to match.

I could instead sum page_count per index and keep one row. But averaging fragmentation across LOB and in-row pages is not meaningful, and the filter is simpler. The catch is that the size column will no longer count LOB pages. Heaps should still return their one IN_ROW_DATA row, though that is worth checking. A test should pin down that a table with a varchar(max) or text column yields exactly one row per index.